When a transaction is opened inside another one on the observable collection (AddRange does this), everything the outer transaction had recorded so far is thrown away. Only changes made after the inner begin get reported. Both the inner and the outer changes should be reported together when the outermost transaction ends.

Right now BeginTransaction enters m_trmonitor and then clears m_addItems and m_removeItems on every call, nested or not. The old test even counts on this: it opens both transactions up front, before any edits, so the wipe never shows. In real use, AddRange starts its own nested transaction. If the caller had already removed or replaced items, those earlier entries are dropped. The outer EndTransaction then reports only part of the change. The fix is to clear the lists only when the monitor is not yet busy, meaning this is the outermost call, and to enter the monitor after that check. I don't want to switch to a nesting counter when the monitor already tracks this state.

The test should run RemoveAt and then open a nested transaction for the indexer write. Removal has to stay silent after the inner end. It should then call AddRange inside the outer transaction and check that exactly one removed batch and exactly one added batch arrive, with "x" and "y" together. A later Clear should report "x", "c", "y".